The local player's kill count is computed twice with the same lookup into killInfoDict: once to update the on-screen kill label and once to build the battle-end message sent to the server after a win. The two copies can drift apart. The HUD number and the reported killNum should always come from one definition.

Today RefreshKillNumber does a TryGetValue on killInfoDict keyed by localPlayerActor.roleData.id and uses the list's Count, falling back to 0. It writes that number into killNumLabel. The win path that builds C2SBattleEnd with rank 1 repeats the same expression inline to fill killNum. Because it is duplicated, any change to how kills are counted, such as the key or the fallback, has to be made in two places. Missing one would make the reported kills disagree with what the player saw.

I'll pull the lookup into a small private helper that returns the int, and have both RefreshKillNumber and the battle-end message call it. I won't have the win path read the label text back, because that would tie protocol data to UI state. The fallback to 0 when the player has no entry stays. A null localPlayerActor would throw in both places exactly as before. Other places that send BattleEnd, such as a loss path, probably repeat the same lookup and should be checked. A test should confirm that the label and the killNum sent match, both for zero kills and for several kills.